Over the game-over menu, Escape opens the exit dialog, but pressing Escape again does not leave us back on the menu with the dialog closed. Likewise, in the shop, Escape should close an open gift-code dialog and leave the shop showing. Players expect Escape to back out of the top dialog only, and the tests should hold that.

Today the menu tests check Escape on a Linux player only as far as opening ExitGameDialog over MenuGameOver and tapping YesBtn. The gift-code test only checks that the shop waits while GiftCodeDialog is open. The likely cause of the bug is order. The frame runs objects in the order the scene builds them, and MenuGameOver and MenuShop are made after the dialogs. So when a dialog handles Escape and closes, the menu still runs later in that same frame. It probably sees the same key with no dialog open and reopens the exit dialog. I'd rather build each menu before the dialogs it opens than add a per-frame "key consumed" flag to every handler. The frame order already explains the problem, and the scene setup states that order.

The tests should pin down the result. After Die, "key Escape" twice leaves no ExitGameDialog and MenuGameOver still present. A further Escape opens the dialog again, and the existing YesBtn step still follows. In the shop, after the hat tap check, Escape should remove GiftCodeDialog while MenuShop stays. The shop test's name should also say that Escape closes the dialog.